This proxy class is missing names that other game code probably refers to it by. Those are the lesson levels (letter, word, picture book, song), the config tables the learning report reads, the reward sub-command, the notice that refreshes learned-lesson items, and the video-lesson and star-control data types. Until they exist here, that code does not build. Each name should resolve to the same value the project already uses.

Today the class declares only a few course state constants, such as STATE_COURSE_FINISH and STATE_COURSE_STUDYING, followed by its fields like mAllLevelCount. Code that asks this class for a lesson level, a report table ID, the reward sub-command or its sync notice probably finds nothing to bind to. I could rewrite every caller to use the raw Consts or command values. Instead I am defining the names here as aliases of the existing sources, so the values are not duplicated. The levels cast from LessonType. The report tables cast from ConfigTableEnum (kPicturebookQuickgame, kWord, kWsRelate). The reward type points at NetChildCommand.SUB_GET_CHILD_REWARD, and the sync status points at Consts.PROXY_NOTICE_LEARND_SIGIN_DATA. This matches how the other helper enums and static classes alias Consts values, and it keeps callers' spellings intact.

There are edge cases. Enum member initialisers must be compile-time integer constants, so I still need to confirm that NetChildCommand.SUB_GET_CHILD_REWARD and STATE_GAME_VIDEO_LESSON are const ints reachable from here. STATE_GAME_VIDEO_LESSON is probably declared elsewhere in this class. StarControl has no named source, so it gets the literal 9, and that value still needs checking against the real star sub-command. A test should assert that the four levels equal 1 through 4, that each table and notice alias equals its Consts counterpart, and that the reward and video values match their sources.